The helper in the Teclas key-binding registry that registers each action is called just A. Every line of the static constructor reads like A(1, "inventario", ...), and anyone reading it has to look up what A does before the list makes sense. The static constructor is the one place where all default bindings are declared, so it should read plainly. I want the helper to have a descriptive name that says it registers an action. The behaviour, IDs, labels, tabs and default keys must stay exactly as they are.

Right now Teclas has a private static method A(int aba, string id, string nome, Key tecla, bool alt, bool ctrl, bool shift). It builds an Acao that holds both the default key and modifiers and the current ones, starting with the same values. It also keeps track of the action in Todas and _por_id. The static constructor sets _ultimo_input and then calls A many times. One call covers "clique_mouse". Four loops of nine cover the skill bar rows: row 1 gets F1 to F9, row 2 gets Key1 to Key9, and rows 3 and 4 get Key.None. A long run of tab-1 calls covers windows, walking directions and toggles. A loop of ten covers the phrases, where the tenth maps to Key0. Last it calls _ler().

A works fine. The problem is only that a single-letter name tells the reader nothing. The constructor is effectively the documentation of every default shortcut, so the verb at the start of each line should say what is happening. I'll call it Registrar. It is Portuguese, like the rest of the names here (Acao, Todas, PadraoTecla, _ler), and it describes adding an action to the registry.

I considered going further, for example a data table of tuples or a builder. That would change how the defaults are expressed and could bring in ordering or typing mistakes. It also isn't what's being asked. A plain rename keeps the parameter order and named-argument style (alt: true, ctrl: true) the same on every call. Reviewing it is mechanical: each call keeps identical arguments. I'll leave the method private static and keep its signature apart from the name.

A few things to watch. The "clique_mouse" call passes the literal 0 as the Key argument, and that still needs to compile after the rename. It will, because only the method name changes and the literal 0 still converts to the enum the same way. The loops use Key.F1 + i and Key.Key1 + i with an int offset, and the phrase loop uses a conditional expression for Key0. None of that changes. Order matters, because Todas is a list and its order probably decides how actions appear in the settings UI. Renaming every call in place keeps the order exactly the same. _ler() still runs after all registrations, so saved overrides are still applied on top of the defaults.

A is private, so other files can't call it directly. Even so, I'll search the project for any other uses of Teclas.A, for example through reflection or a nested helper, and update them if they exist. The whole rename should be done in one step so nothing is left calling A.

For tests, a snapshot of the registry after static initialisation is the useful check. The count of Todas should be unchanged, and every Id should appear in the same order with the same Nome, Aba, PadraoTecla and modifier flags. Spot checks help too. "barra1_1" should be F1, "barra2_9" should be Key9, and "barra3_5" should be Key.None. "mercenario" should be R with ctrl and without alt, and "frase10" should be Key0 with alt. Finally, looking up an ID through _por_id should still return the same Acao instance that is stored in Todas.